The calculation tests currently depend on the application's global catalogue of preset models. Setup builds that catalogue if it is empty, and tests look models up by make, model and range from it. So the tests break or change meaning whenever the shipped preset data is edited or reordered. They also pay the cost of building the whole catalogue and share global state between tests. The tests should build the few models they need themselves: a Generic model and a Shure PGX H6 range with a handful of channels. Their assertions should then stay stable no matter what the shipped catalogue holds.

Right now the constructor-style setup resets coordination settings and clears the hit list. Then, if Program.PresetModels is empty, it calls clsPresetModels.Create_Preset_Models. The Model helper finds exactly one entry by Make, Model and Range with Single and returns a Clone of it. One test also asks Program.PresetModels.ListofRanges("Shure PGX") for the list of ranges to pick from. Every test that needs a Generic or PGX system therefore rests on whatever the catalogue contains. If a PGX H6 channel is renamed or moved, tests such as the one expecting "Ch 81" at 524.125 fail even though the calculation code did nothing wrong.

I'll replace the lookup with two small factories. GenericModel returns a fresh clsSystem with Make and Model "Generic" and Range " ", with no limits and no presets, so it uses the coordination's spacings. PgxH6 builds the Shure PGX H6 model with LowerRangeLimit 524.125 and UpperRangeLimit 541.875. It loads eight named channels plus a leading empty entry at 0 through LoadPresets. I keep that blank first entry on purpose. SetPresetActive(1) should select "Ch 81" at 524.125, which means index 0 is a placeholder, so the preset array has to keep the same layout the catalogue probably uses. I also include 524.175 ("Ch 21") right next to Ch 81, and other channels across the range, so the range-search-from-presets test still has several candidates, some of them close together.

For the pick-model test, the list of ranges becomes just the Generic model plus the PGX instance itself. The test only needs a Generic option and the PGX range to choose from, so that is enough. Passing the same Pgx object, rather than a clone, is fine here. SetPresetActive is called on it before the list is built, and the test is about whether the active preset is taken rather than an off-preset frequency. I should check that ListofRanges didn't add anything else the test relied on, such as more ranges whose presence changed the choice. I think it only returned the ranges for that make and model.

Once no test touches Program.PresetModels, the setup no longer needs to build the catalogue, so that branch goes. The RangeSearch test still sets FreqStep to 0.025 on the Generic model, and the Radcom test still sets isRadcom. Both work the same on a freshly built object, because a new object means no clone is needed and nothing can leak back into shared state. One thing to check is whether other test classes quietly depended on this setup having filled the global catalogue. If they did, they would now behave differently depending on which order the tests run in.

The tests should still pin down the same behaviour. A preset channel passes TestSingleFreq and records its channel name, here "Ch 81" at "524.125". An off-preset frequency is not tunable on a preset-only model. RangeSearchExistingModel draws only from the model's own channels. Generic range search fills the span with compatible candidates. Now these hold against fixed, in-test data.